The versioning upgrade steps in Ox.DataPlug.Application.VersX declare their base class as a bare OxObject. This leaves them depending on whichever `using` directives are in scope. I want every step to name the intended Ox.Sys base type unambiguously, so the build does not break when namespaces or imports change.

Right now _3_66_DataProductUpdate derives from OxObject and implements IOxDbVersXCallBack. OxObject is resolved through using directives, including Ox.Sys and Ox.Sys.CoreLogger. If another imported namespace probably also exposes a type named OxObject, or a future import adds one, the short name becomes ambiguous or binds to the wrong type. I could prune or alias imports file by file. Writing Ox.Sys.OxObject directly in the base list is more robust, and it is simple to apply the same way across every VersX upgrade step: _3_00, _3_01, _1_60, _3_91, _4_00, _4_88 and the rest.

In this file I also drop using Ox.Sys.CoreLogger. I need to check that nothing else here relies on it, such as a logger type or extension method. I keep using Ox.Sys. The remaining steps, including those that also implement IDisposable or carry SecurityPermission, get the same base-class change. A clean build is the real test. Behaviour should not change as long as the resolved base type stays the same.